The grid's Stop RDI button only stops the RDI series of the channels it is given now. If that set changes between a Start RDI and the following Stop RDI, a channel that was started can be left out of the stop and keep taking pictures. Stop RDI should always stop every channel that the last Start RDI started, and also any channel in the current set, so that nothing keeps running after the user presses Stop.

In MultiChannelFramegrabberVM, startRDICmd and stopRDICmd each enumerate rdiVMs at the moment they run. rdiVMs is an IEnumerable, and it is probably a lazy filter over which channels the licence activates, so it can return different channels at Start and at Stop. A channel started by Start and no longer in the set at Stop never gets its StopRDICmd and keeps running. The fix is to record the list that Start acts on. I add a mutable `started` list that starts empty. Start assigns `this.rdiVMs.ToList()` to it before executing each StartRDICmd. Stop runs over `started.Union(this.rdiVMs)`. The union keeps the old behaviour of stopping everything currently in the set, even with no prior Start. It also picks up the leftovers, and because it is a set union no channel is stopped twice.

Stopping only `started` would miss channels in the current set that the last Start did not start, as on a Stop with no prior Start. The union is therefore the cautious choice. MultiRayfinStillVM's SetRDIing and MultiChannelEdgeOutputVM need the same treatment so every "act on all channels" command behaves alike. The locator should pass the lazily filtered set. A test should change which channels are active between Start and Stop and check that every started RDIVM received Stop. It should also check that a Stop with no prior Start still reaches the current set.